Translating a message id that takes arguments does not work. Calling Format on an id and then Translate produces the raw formatted string, so the arguments never reach the localized text. Callers need ids like PermissionsFor_LT with an argument to come out in the user's language with the argument in place, and plain ids should go on translating as before.

Translate now hands the whole string to DbLang.Translate with App.Current.Iso. Format is only string.Format. So "PermissionsFor_LT".Format("/etc") gives back the id untouched, because it has no placeholders, and the argument is lost before Translate runs. Even with placeholders, the lookup would get an already-filled string that no longer matches any key. The id and its arguments have to travel to Translate separately, and the arguments must be filled into the translated text, not into the id.

I keep both signatures, since callers chain s.Format(...).Translate(). When s ends in "_LT" and there are arguments, Format joins the id and each argument with '\u001f', a character that should not occur in normal text. Translate splits on it. With one part it calls LtString.GetText. With more parts it passes the id and the rest as arguments to LtString.Format, which fills {1}, {2}, and so on. Any other text, and a call with no arguments, still goes through string.Format. An argument that itself contains the separator would split wrongly, and that is acceptable. The test should add a German "Rechte für {1}" entry and check that "PermissionsFor_LT".Format("/etc").Translate() returns "Rechte für /etc" and that "Yes_LT".Translate() returns "Ja".